The login button's exception handler logs its errors under "btnAccount_Click". That name belongs to a different handler, so login failures in the log look like account-button problems. A few local names in this file and in the setup uninstall code, such as tmp and s, also say nothing about what they hold. The log should name the handler that actually failed, and those locals should have names that describe their contents.

The catch block in the login click handler calls Log.Log.Error with the label "btnAccount_Click". Anyone reading the log would think the account button threw, not the login button. I'm changing the label to "BtnLogin_Click" so it matches the handler it sits in. It's only a string passed to the logger, so nothing else changes. I still need to check whether the real account handler uses the same label, and whether anything filters or searches logs by that text.

In the pane-toggle code, the pattern variable from the MainSidePane type check is called tmp. I'm renaming it to sidePane at each use: the Visible check, and the SwitchControl call. The condition, the TaskPaneManager.CloseAll call, and the Tag and Checked handling stay exactly as they are. In the setup class's plugin-folder cleanup, s becomes folder for the same reason. These renames change no behaviour. A test would only need to confirm that a login failure now logs with the new label.